Whether an account receives notifications by e-mail can only be read for the signed-in user today. Other backend code, such as code that sends notifications to other accounts, needs to check this preference for any given account, using the same rule.

Right now GetMyNotificationSetting runs the query against NotificationSetting directly. It looks for a row where AccountId equals the signed-in account's Id and Email is 0, and returns true when no such row exists. So e-mail is the default, and only an explicit opt-out turns it off. The rule is tied to PulseContext.Current.SecurityContext.Account, so code that acts on behalf of some other account has no way to ask the question except by repeating the SQL. That would risk the two copies of the rule drifting apart.

I'll pull the query out into a public method that takes an account Guid and returns a bool. GetMyNotificationSetting then calls it with the current account's Id, so its behaviour stays the same. It still returns object, which I leave alone so existing callers are not disturbed. The callers that need another account's setting, probably in the notification-sending code, still need a look so they can switch to the new method. Tests should cover three cases: an account with no row gives true, an Email = 0 row gives false, and a row with Email set to something else gives true.